The test helper that opens a level from the menu cannot reliably start the Street (entry 1). The Street is locked until the Lab has been completed, so any test that picks it on a fresh profile fails. Tests need to reach the Street as a player who has finished the Lab.

Right now StartLevel boots the game, clicks the chosen menu list, clicks Level(Clone)[entry] and waits for the load. It never touches the player's progress. The menu probably enforces unlocks, so on a clean profile the click on entry 1 does not open the Street, and those tests fail or hang in WaitLoaded. The simplest fix is to set up the precondition a real player would have. When entry is 1, I read level data "L1" through PlayerBinaryDataManager.GetLevelData, mark it isCompleted, write it back with SetLevelData, and boot again. The second boot is probably needed so the menu rebuilds its unlock state from the saved data.

I would rather not force the lock open or skip the menu. Either would stop the tests from covering the real level-select path. The check only fires for entry 1 and leaves other entries untouched. It also fires for the "Arenas" list, where entry 1 may be something else, so I still need to check that list. The doc comment should say that the Street is started as a player who has completed the Lab. A test should pin down that StartLevel(1) actually loads the Street.